Two failures currently go silent. First, when a queued delayed job throws, the background worker thread dies and nothing queued after it ever runs. Second, when AddCredit fails because the payment service is unreachable, the refill never reports a result, so the kiosk waits indefinitely. A throwing job should be retried in its turn like any unfinished job. A failed refill should be reported as failed.

The worker loop in VEJobList calls item.DoTask() with nothing around it. An exception therefore escapes and ends the worker thread, and every later job is stranded. I'll catch the exception and fall through to the existing check: if JobFinished is false, the job is put back at the end of the queue and retried in turn. I am doing this in the loop rather than in each job class because one careless job should not take down the whole queue. In AddCredit, the catch block is empty. I'll log the exception and raise onRefillCompleted with RES_FAILED so callers hear the outcome.

For the queue, the test needs a job that throws on its first run and succeeds on its second, with a job queued behind it. AllowNextTry should be DateTime.MinValue so the retry is due at once. The test should assert that both jobs finish and that the failing job ran exactly twice. For the refill, the kiosk scenario should stop the server and call AddCredit(500). The next event should read "refilled RES_FAILED Credit 500". The server should then be restarted so the rest of the scenario continues as before.